The contact list item's Kommunikation details still come from the old `KA` shortcut on the contact. They should come from the address the contact marks as its correspondence address. Otherwise the list shows the wrong phone and email, or none. Contacts without such an address must still load.

Right now the item view model builds its `KommunikationTypeViewModel` from `item.KA?.Kommunikation`. When `KA` is null it passes null, and the view model is still created. I am moving the lookup to the contact's `Adressen` collection: I take the first entry whose `IstKorrespondenzanschrift` is set. Both `Adressen` and the match can be missing, so I use null-conditionals at each step to keep the null-in behaviour. If several addresses carry the flag, `FirstOrDefault` takes the first one. The file probably needs `System.Linq` for this, so I'll check the usings.

I leave `item.Name.ToString()` unchecked, as it is now. `Adressen` has to be loaded wherever these items are queried, probably through an `Include`, so that still needs a look. Tests should pin down three cases: no addresses, addresses with none flagged (both give an empty Kommunikation), and a flagged address whose details show up.